Several debug and camera scripts use meaningless local names such as num, num2, vector and vector2. This makes simple drawing and math code hard to read and review. One example is the mouse-input debug view, which draws the scroll indicator. These locals should be renamed to say what they hold. Behaviour and output must stay exactly the same.

In DebugViewMouseInput, OnViewGUI stores Camera.main in a local called main and uses its pixel size to lay out the debug label. The scroll drawing code is worse. While _scrollInProgress is set, it draws a blue crosshair at _scrollInitialScreenPos with a size held in num. It then computes a point 5 pixels per unit of _scrollOffset above the start, kept in vector, and draws a white line up to it. Finally it draws a short horizontal bar centred on that end point, using an offset kept in vector2. Someone reading vector and vector2 has to work out the geometry by hand. So I'll rename them to mainCamera, crosshairSize, scrollEndPos and endBarHalfWidth. The comment about 5 pixels per unit still holds.

This is a pure rename, so every expression, constant and call stays identical. The bar still reuses the crosshair size as its half width. I'm not extracting a constant for the 5f scale or changing any logic, because that would widen the change beyond readability. The same treatment goes to FPSCounter, DebugViewGlobeMousePosition and CameraAspectRatioControl, where num-style locals hide averages, min/max delta times, coordinates, widths and offsets. There is no new behaviour to test. A careful check that each renamed variable maps one-to-one, especially the swapped min/max FPS pairings, is the real safeguard, along with confirming the project still compiles.